When a user taps a non-point feature, such as a line, arc or transition from the temporary snap layer or a DXF dataset in SelectGeometry mode, the feature popup still offers to save it as a job point. Only point features should offer this save option, because saving any other geometry as a point makes no sense.

Right now isSave turns true for any feature whose geometryPoco.DataSetId matches dataSetSnapToLayer.Id. It also turns true in SelectGeometry mode when the dataset id is in dxfDataSetIds. Nothing checks the geometry kind, yet just above, the title is chosen by geoFeature.Geometry.Type, which covers Arc and Transition. So a polyline or arc from those sources gets the job-point save option too.

The fix I want is to require the feature to be a point before either dataset condition is checked. I could test geoFeature.Geometry.Type, but I'd rather test geometryPoco is PointPoco. The save path probably works on the poco, so checking its concrete type should keep isSave matched to what can actually be saved. I'll update the comment to say "point feature". Tests should pin down that a snap-layer point and a DXF point in SelectGeometry still get the save option, while a line or arc from the same sources, or a DXF point outside SelectGeometry, does not.